The registry test that launches a separate mono host process only reports a non-zero exit code when the child fails. Whatever the child printed about the failure is lost, so the test is hard to diagnose. The assertion failure should show the child's error output.

Right now the test starts mono on sExe with m_sKey and sets UseShellExecute to false. It waits up to 30000 ms and then asserts with Assert.Equal that ExitCode is 0. When the child fails we only learn that the exit code was not 0. The exception or message it wrote goes to the inherited stderr and is not tied to the assertion.

I'll set RedirectStandardError and read the child's stderr into a string. Then the exit check becomes Assert.True(process.ExitCode == 0, sError), so the child's stderr becomes the failure message. I read with ReadToEnd before WaitForExit on purpose. If I waited first, a child that writes a lot to a redirected stream could block on a full pipe and never exit. The catch is that ReadToEnd returns only at EOF, so a hung child would block there and the 30-second WaitForExit bound no longer really protects us. I accept that for now. Stdout stays unredirected, so it still goes to the inherited stream.